Several UI test classes each build their own test user by hand. They add a person, set a login and MD5 password, create a group with rights and link the two. Some restart the app and log in as anna with hand-typed steps. These copies drift apart: the password, the rights flags and the checks on each database call differ between them, and some calls are not checked at all. I want one shared way to create a staff member with given rights, read-only or writable, and one shared restart-with-login, so every suite sets users up the same way.

Right now the login test class carries its own MD5 constant for "geheim" and a private static helper, NeuerBenutzer. That helper adds a person, activates them with the given login and that hash, creates "Gruppe " plus the login name, grants the listed rights with ErlaubtR only, and puts the person in the group, asserting every step. Other suites repeat the same setup on their own. The Züchter test builds "Zora" with password "pw" and read plus write rights. The Übersicht history test builds "Olaf" with "geheim" and write rights, and ignores every return value. UpdateTests and ProgrammNeuGestartet each type anna's credentials after a restart.

Nobody else can reach a helper that is private to one test class, so the others copy it and drift. The fix is to move the helper and the hash onto the shared static Menü class, which already holds helpers like Bereit. The hash becomes public as Md5Geheim because the login tests still compare it against Parameter.txt. The one real difference between callers is write access, so I'm adding a bool schreiben that sets ErlaubtW on every listed right. I'm not keeping the read-only variant as a default or overload, so each call site says plainly whether the user may write. The login tests pass false, which keeps their behaviour. Zora and Olaf pass true. Zora now logs in with "geheim" instead of "pw", which is fine because the test only needs some valid password. Her group name changes from "Zucht" to "Gruppe zora". That test probably doesn't depend on the group name, but I'll check.

Login names must stay unique within one fixture's database. The class-fixture programs keep state across tests, so "gesperrt", "bob", "zora" and "olaf" must not collide with each other or with anna. Each helper call asserts, so a collision would fail loudly instead of silently, as Olaf's unchecked calls could before. Since the helper uses `new Datenbank()`, not AppShell.Instance.DB, I need to confirm Olaf's test still sees the new user after "Aktualisieren". It should, since the login tests already rely on that path.

The restart-and-login sequence moves to a shared Programm method, NeustartMitAnmeldung. It returns the output of the final tap, so UpdateTests can still check for the update label or the Startseite title. ProgrammNeuGestartet calls it and then waits for the Startseite. That lets me drop the UpdateTests copy, and moving Olaf's setup to the shared helper leaves the ObservableCollection import unused. The Züchter suite's nested Angemeldet fixture also gives way to a shared AngemeldetesProgramm, which I need to add alongside so the constructor type still resolves. I'll keep the login test's own Anmelden helper, because it also handles the stay-logged-in option.

Tests should pin down the same outcomes as before. A locked user and a wrong password are still rejected. bob appears after Aktualisieren with his Übersicht and Bestand rights. Parameter.txt stores anna with exactly Md5Geheim. A corrupted stored hash leads back to the login screen. Zora can edit Verwaltung Züchter with only that right. Olaf sees no history.